In the MB WAY handlers of the SeldeMex library (authorization, cancel authorization and financial advice), the local variable that holds the decoded request payload is called `baseServiceRequest`. It is actually cast to `PurchaseData`, so the name suggests a different, more generic type. Readers have to check the declaration to know what they are holding. The variable should be named for what it is, a purchase request, in all three handlers. Behaviour must stay exactly the same: no change to the calls made, the amounts and positions passed, the timeouts or the responses built.

Each of the three MB WAY handlers starts the same way. It takes `payload.Payload` and casts it with `as PurchaseData` into a local called `baseServiceRequest`. If that is null, it traces "Invalid System Request Payload. Unable to decode to PurchaseData" and writes an error response. Otherwise it uses the local to read `PosData.OutdoorPosition`, the `TotalAmount` fields and, in cancel and advice, `OriginalTransaction.Stan`. It passes these to the matching `mbwayClient` call and later sets `CustomerCode` from the outdoor position.

The name is the whole problem. `baseServiceRequest` reads like a base or generic service request type, but the object is a `PurchaseData`. The error message in the same block even says so. The mismatch slows anyone reading these handlers and invites mistakes, such as assuming the value could be some other request subtype.

The smallest fix is a local rename to `purchaseRequest` in each of the three methods. It says what the object is and lines up with the `PurchaseData` type and the trace text. I considered changing the declarations to `var`, or moving the repeated cast-and-null-check into a shared helper, since the three methods duplicate that prologue. Either would widen the change beyond a naming cleanup and mix refactoring with clarification. I want this to stay a pure rename that is trivial to review.

Nothing else needs to move. The locals are method-scoped, so the rename affects only their own methods. I need to hit every use inside each method, and there are several:
- the null check;
- the argument lists to `Authorization`, `CancelAuthorization` and `FinancialAdvice`;
- the `CustomerCode` initializer.

These appear in all three handlers. I must also make sure `purchaseRequest` doesn't clash with an existing field or local in those methods. A clash would either fail to compile or silently shadow something.

Edge cases are really just about staying faithful. The argument order to each client call must stay the same:
- outdoor position, then `Value`, then `Description` for authorization;
- outdoor position, `Value`, `OriginalAmount`, `Stan`, `Description` for cancel and advice.

The timeouts must also stay as they are: `Math.Max(60*1000, payload.Timeout)` for authorization and `Math.Max(10*1000, payload.Timeout)` for the other two. The null path and its error response are untouched apart from the variable name in the condition.

For tests, existing coverage of these handlers should pass unchanged, and that is the main check. If coverage is thin, a useful test calls each handler with a non-`PurchaseData` payload and asserts the error response. Another passes a valid `PurchaseData` to a stubbed MB WAY client and checks two things. First, the client receives the outdoor position, amounts, original Stan and description in the expected order. Second, the response's `CustomerCode` equals the outdoor position. That pins down that the rename didn't swap or drop any argument.